The tests for the build-compatibility check and the panel reset call the loader's internals directly. They do not show what a user actually sees or does. When the server build is incompatible, the message should stay on screen until the user clicks it, and the click should count as an acknowledgement. Resetting the panels should be tested the way a user does it, by opening the config panel and pressing its reset button. Without this, a broken dialogue or unwired button goes unnoticed.

Today the build-compatibility test checks only that buildMessage is empty or not, whether missed-trigger retrieval is supported, and what gets logged about it. Nothing checks that an incompatible build's message is actually drawn. The loader has acknowledgeClientIncompatibleDialogue, which draws a GUI.Button with buildMessage. I am adding an OnGUI to the loader that calls it when the app is not in demo mode, the build is incompatible and buildMessageAcknowledged is still false, and stores the result in buildMessageAcknowledged. The test can then dump the scene and expect a Button whose text starts with "The server build " plus the build, only when the build is incompatible. Next it sends a mouse press through InputScript and expects buildMessageAcknowledged to be true exactly when the build was incompatible. Once acknowledged, no button remains in the dump. In the compatible case there is never a button, so the click leaves the flag false, and the test pins down both sides.

The reset test currently calls loader.ResetPanels() straight away. Instead it serves a one-strip flight plan, starts the app, taps the map to open the config panel and clicks the reset button by name. This needs the host Scene to build a "Reset Panels Button" wired to ResetPanels through a UIButtonMessage. It probably also needs the Button helper there. Because of this I no longer need the loader returned from StartApp in that test. The expected position after the reset stays the same, (-200, 150, 0).